Saving a branch/division change for an item crashes with a NullReferenceException whenever the session has no "flagIsDiffImport" value, which happens for users who never went through the import flow that sets it. The page updates PITEM first and then fails before PITEMCOMPETITION is updated, so the item is left half-changed and the user sees an error. A missing flag should simply count as "not a different import": skip the DISTRIBUTORITEM updates and finish the rest of the save normally. When the flag is the string "true", behaviour should stay as it is.

The save logic appears in two places, and each makes the same check twice. After PITEM is updated, the code reads Session["flagIsDiffImport"] and calls ToString on it. If the result equals "true", it updates DISTRIBUTORITEM. It then updates PITEMCOMPETITION and makes the same check again. The second path sits further down, after the audit-trail entry for "Updated BranchDivisionItem", and repeats this pattern. A comment above the first check already says that calling ToString throws when the flag has never been set. So the fault is known and documented, but nothing guards against it.

The cause is that the session indexer returns null for a missing key, and calling an instance method on null throws. The first check runs after the PITEM update has already gone through Branchdivitem.Update. An unset flag therefore leaves PITEM holding the new division while PITEMCOMPETITION keeps the old one. That partial write is worse than the exception.

I plan to replace each `.ToString()` call with Convert.ToString(Session["flagIsDiffImport"]). For a null object, Convert.ToString returns an empty string, and an empty string never equals "true". For any non-null value it calls the object's own ToString, so the result is the same as today. I considered other approaches. A cast with `as string` would turn a value stored as some other type into null, which quietly changes behaviour for set values. An explicit null check before each comparison works, but it adds noise at four sites. The null-conditional operator depends on the language version the project compiles with, and I have not confirmed which one that is. Seeding a default value into the session wherever sessions start would mean touching other pages, and it would still leave this page fragile. Convert.ToString keeps the change local and keeps each condition to one line.

I will also update the existing comment so it describes the new behaviour: an unset flag reads as empty, and DISTRIBUTORITEM is touched only when the flag is the string "true". All four checks change the same way, so the two code paths stay consistent. None of the UPDATE statements, the order of writes, or the audit log call changes.

On edge cases: the comparison is still case-sensitive and exact. If some other page stores a boolean true, its ToString gives "True", which fails the check both before and after this change. That is worth a look where the flag is set, but it is outside this fix. An empty string or any other value also skips DISTRIBUTORITEM, as it does today. Only the null case changes, from throwing to skipping. I should also search the rest of the project for other `Session["flagIsDiffImport"].ToString()` calls, because the same crash probably exists elsewhere.

A test should cover three cases, run through both save paths. With no flag in the session, the save completes without an exception, PITEM and PITEMCOMPETITION both receive the new division values, and DISTRIBUTORITEM is not touched. With the flag set to "true", DISTRIBUTORITEM is updated as before. With any other string, including "True", DISTRIBUTORITEM is not updated and the other two tables still are.